The three expiration-setting buttons on the member front-feature preferences page build their redirect URLs by converting literal integers to strings at runtime. The code is noisy and harder to read than it needs to be. The redirect targets and their SettingFor values must stay the same.

Right now cmdNewMemberExpireSetting_Click, cmdActivateMemberExpireSetting_Click and cmdReNewMemberExpireSetting_Click each call Response.Redirect. Each one joins "MemberSetFrontExpiration_Edit.aspx?SettingFor=" with Conversions.ToString applied to a constant: 1, 2 or 3 in that order. They also wrap the argument in an extra pair of parentheses. The values never change, so the conversion and concatenation only add clutter. I want each handler to pass one literal URL string instead.

Conversions.ToString on a small integer gives its plain digit form, so the literals "…SettingFor=1", "=2" and "=3" should match what is produced today. The redirect behaviour stays the same. I'm not adding a helper or a shared constant, because three one-line handlers don't justify it. After the edit, Conversions may have no other uses in this file. I need to check the rest of the page before touching any imports. A test should check that each button redirects to the edit page with its own SettingFor value.